The battle code no longer builds because many call sites still use an outdated API: parameterless `GetParty()`, and old enum and type names. The aggro manager is one of them. Damage and heal threat should compile and resolve parties the same way as other gameplay code.

`EvriViaAggroManager` resolves parties in two places. On damage, the target takes the damage into its aggro, and every other member of `to.GetParty().members` gets 10% of it as aggro toward the attacker. On heal, threat is generated only when the healer's party equals the target's party. All three calls use the parameterless `GetParty()`, which the unit no longer offers in that form, so the file fails to compile. The same stale pattern shows up in the projectile, play manager, controller and aggro code, alongside old enum names.

I'll pass `false` in both places. That matches the other gameplay call sites: target checks, highlighting, cut-in mirroring and chain targets. `true` appears in `EvriViaParty`'s own AddUnit/RemoveUnit bookkeeping and in the skill-name HUD, so it is probably the raw or membership view, and the difference is worth a look. Behaviour should otherwise stay the same: the 0.1 factor, skipping `to` itself, and the same-party heal rule. `@from` is still assumed non-null for heals. A test should pin down the 10% spread to party mates only, and that heal threat occurs only within a shared party.